The Modbus wizard steps and the plant-creation step currently reach server functionality by casting the shared server management object to a specific interface (IModbusManagement, IPlantManagement) at every call. These casts are noisy and only fail at runtime if the object does not implement the expected interface. The wizard code should be able to call Modbus and plant operations directly on the server management reference it already holds, with no casts. Behaviour must stay the same: search, refresh, device detection, adding devices and reading values.

Each wizard step holds a server management reference, `_serverManagement` or `ServerManagement`, and casts it every time it needs a Modbus or plant operation. In the device step these calls are `GetModbus`, `CheckDeviceExistence`, `AddDevice` and `ReadDeviceStr`. The com-port step uses `GetSystemComPorts` and `AddNode`, and the plant step uses `GetAllDevices` and `CreatePlant`. The casts suggest the field's declared type is a broader or different interface that does not expose these members. Every call site therefore carries a hidden assumption that would only surface as an InvalidCastException.

One option is a local helper property that does the cast once per class. That still hides the type mismatch and would have to be copied into each step. I would rather have the field's type carry the contract, so the compiler checks it. That means the declared type of the field and property has to expose both the Modbus and the plant members. This probably needs a combined interface, or a change to the type the wizard infrastructure passes in. The fields, the constructors that receive them and the base class of the plant step all need a look and probably have to change in step. Whatever object is injected today must actually implement that type.

Once the type is right, every call site becomes a plain member access and the logic stays the same. I'll check for name clashes, such as two interfaces both declaring `AddNode` or `GetModbus` with the same signature, because that would make the calls ambiguous. A test should build each step with a fake that implements the new type, then check that search, refresh, device add and value read reach the same methods with the same arguments as before.